The file tests can hang or touch the network. When a message box pops up during setup, it is only closed and nobody gives it an answer. The main form may also not be showing yet. Setup should answer every message box with No, so the startup search stays offline, and it should run with the main form visible.

Right now the FileTests constructor calls InitData before it attaches the Tick handler to closer and before closer starts. Any message box that InitData raises therefore opens while nothing is watching for it. When the timer does close a frmMsg, it records myMessageString but never sets an answer. Whatever default myMessageAnswer holds is what the code behind the box acts on, and I think that default is what lets the search at startup go online. The constructor also never makes sure main is shown. TablesTests shows it, but only if that class happens to run first.

My fix is to set f.myMessageAnswer to myMsgBoxAnswer.No before Close, then start the timer, then show main if it isn't visible, and only after that call InitData. I'm moving the Show call to after answer.Start in TablesTests for the same reason: a box raised during Show gets answered. A test should check that messages collects the text and that no network search happens.